In the compile step that records each file's MD5 digest, the local variable holding the digest list's path is named `list`. It sits right next to a `lines` list of strings, so a reader can take it for a collection. Give it a name that says it is a file path, and leave behaviour unchanged.

The code opens the file and builds a path from `folder` and `md5File`. If that file exists, it reads all its lines and drops any line that starts with the file's name followed by "=". It then appends the file's name, "=", and the hex MD5 of the stream with the dashes stripped, and writes the lines back to the same path. The path is stored in a variable called `list`. Next to the real `List<string>` called `lines`, that name reads like a collection, not a path on disk.

I am renaming it `digestListPath` at all three places it is used: the existence check, the read and the write. Nothing else changes. The filter, the hash format and the write stay exactly as they are. The variable is local to this using block, so nothing outside it needs updating. Existing tests should pass unchanged, since the file contents produced are the same. If there is no test yet, one worth having is that compiling the same file twice leaves exactly one line for it.